The CM700d USR command (read user calibration status) is missing its setup: nothing gives the base command its "USR" identifier or creates and registers its response parameters. The command cannot be used to read the status until it sends "USR" and parses the response code and calibration status.

USR_Command derives from SerialCommandBase and exposes Id and Info, but nothing passes "USR" to the base. Nothing creates recv_ResCode or recv_UserCalibrationStatus, so those fields are probably null. Nothing puts them into RecvParams either, so the base has nothing to parse a reply into. I'll give the class a constructor that calls base("USR"). It creates a ResponseCommandParameter and an EnumCommandParameter<USR_UserCalibrationStatusEnum>, then adds them to RecvParams, response code first and status second. That matches the reply order and the order the sibling commands (SWS, MES, USS and others) are getting. USR sends nothing, so SendParams gets no entries.

Each field has to be assigned before its Recv_ property is added. If the property only returns the field, adding it first would register a null. I could initialise the fields inline, but the registration order then lives apart from the declarations, and the other commands use this same constructor shape. A test should build USR_Command and check three things: RecvParams holds exactly the response code followed by the calibration status, SendParams is empty, and the base carries "USR".